PropertyDataTemplates, a ResourceDictionary split across many partial files, does not build, because several parts each declare the same attribute, constructor, resource-lookup helper or unfocus handler. The class needs one definition of each so the property templates compile, and the slider unfocus behaviour must keep working.

Each partial part of PropertyDataTemplates carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. Several parts define a parameterless constructor that calls InitializeComponent. Many define an identical private FindResource(string), each checking this dictionary and then Application.Current.Resources. VisualElement_OnUnfocused also appears more than once: one copy is empty, and one only acts on a Slider. Repeating the same member signature across parts is a compile error, and a repeated attribute probably is too. I drop the attribute from these parts and keep the constructor only in the part that derives from Xamarin.Forms.ResourceDictionary. I also remove the duplicate lookup helpers and fold the slider tweak into the surviving handler. That handler is the one wrapped in try/catch that forwards to GetPage. I prefer this to renaming the copies, because every copy does the same lookup.

Some edge cases need a look. FindStyle throws a XamlParseException on a missing key, while the other helpers return null. FindStaticResource has a different name. Their callers, which may be in parts I am not editing, have to use whichever lookup remains, so a missing style may stop throwing. I also need to confirm where XAML compilation is still declared, if anywhere. In the merged handler, a Slider sender gets Maximum reassigned to force PropertyChanged before forwarding. A Stepper sender only forwards. A test should check that the project builds, that leaving a slider raises PropertyChanged for Maximum and still reaches the page handler, and how a missing resource key behaves.